In the terrain editor component, two spots carry noise that makes the code harder to read. Node placement writes `base.transform.position` where plain `transform` means the same thing. The node-count check casts `n.gameObject` to `GameObject`, though it already is one. Clean both up so the code reads plainly, with no change in behaviour.

When nodes are cloned, the code offsets each node's position by `base.transform.position` minus `initialStaticOffset`. The class probably does not hide or override `transform`, so `base.` resolves to the same component transform, and dropping it leaves the result unchanged. That is worth a quick check against `EditorComponent` and the interfaces before I rely on it. If a member named `transform` is declared anywhere in that hierarchy, removing `base.` would change which one is used. In `EnableNodeEdition`, the filter that skips names containing "Addition" casts `n.gameObject` to `GameObject`. The keys of `nodes` are probably components, and a component's `gameObject` is already a `GameObject`, so the cast adds nothing.

I am keeping the logic exactly as it is. The more-than-3 comparison, the below-10 check and the `||` between them all stay the same. This is readability only, so no new test is needed. Any existing check on node positions and on when node editing is enabled should still pass unchanged.